Project documents can be listed and deleted one at a time, but the document screens also need to load a single document, edit it, record or clear who validated it and when, and delete a folder together with the documents inside it. Today these operations are missing. An edited document should end up linked to exactly the project objects the user picked, and a rename must not collide with a sibling's name. Deleting must not leave orphaned object links behind. Without this, editing and validating documents does not work.

The documents class can delete a single row by id, and it has an insert path, InsertAllProjectDocumentData, that saves a document and its object links and reports a message key. There is nothing for updating, fetching one record, or setting validation. Validation is simple: one UPDATE of ValidatedBy and ValidatedOn by id, returning the row count. I make both parameters nullable so that passing Nothing clears a validation rather than needing a second method.

For the update I want to reuse the insert path instead of writing a second save routine. Its link handling adds links, so an edit would pile new links on top of the old ones. I first delete the document's rows in ProjectObjectDocuments, then let the insert path write the new set. I only do that delete when CountOthers finds no other document with the same ProjectId, ParentId and DocumentName. If the name is a duplicate, the save should probably be refused with a message key and the existing links must survive. I still need to check that InsertAllProjectDocumentData really refuses in that case. The public wrapper returns only the message key, and the inner one returns the id through the same path.

Delete covers a folder: it removes rows where the id matches the document's own ProjectDocumentsId or its ParentId, and it removes their object links first. That reaches one level of children only, so deeper nesting would still leave rows behind. Tests should check that an update replaces the links exactly, that a duplicate name keeps the old links, that a folder delete removes its children and all their links, and that validation can be set and then cleared.